Several screens that pop up a CommonMessageBox no longer build. Some pass the argument names needMask, isFreeze, showBackground, zorderOffset, closable or messageButtonConfigs, which NewBox does not have. The blueprint-delete confirmation has no close handler to give, yet NewBox insists on one. Callers should be able to open a message box without a close callback, and every existing call site should compile again with its intended mask, pause and priority settings.

Both NewBox overloads, one taking a Sprite and one taking a sprite name as a string, take Title, InfoMessage, sprite, ButtonConfig and canClose, then a required onCloseCall. After that come the optional templateKey, uiPause, Mask and Priority. The string overload resolves the sprite through SpriteTable.GetSprite and forwards to the Sprite overload by name. A caller that has nothing to do on close still has to write null. The blueprint-delete prompt only wants title, message, buttons and a closable flag, so it cannot be written cleanly.

I will give onCloseCall a null default in both overloads so the two stay in step. The forwarding call already passes it by name, so nothing else changes in this file. I am not adding a third overload, because that would make null-sprite calls even more ambiguous. The close path should treat a null callback as "do nothing". It probably already does, because callers pass null today, but I still need to check it.

A bare null as the sprite argument matches both Sprite and string, so call sites that pass one need a (Sprite)null cast. That covers the facility-occupied prompt and the blueprint prompt. The callers that use stale argument names move to Mask, uiPause and Priority. In the rename prompt, isFreeze maps to uiPause and needMask maps to Mask, keeping the values they had. A test should pin down that a five-argument call opens a box, and that closing it with no callback does not throw.